After importing an OpenRefine TSV into the MARC editor, Special Undo does not give back what the editor held before the import. It works from the TSV the user picked. Undo should restore the editor's prior text and leave the user's TSV file untouched.

Right now the OpenRefine import writes its result to sEditTempFile and loads that file. It then calls SetSpecialUndo with sPath, the user's source TSV, as the "before" file. The undo state therefore points at the TSV, not at the editor's contents. Undoing probably pulls the TSV into the editor, and it may also act on that file. The fix is to snapshot the editor before the import starts. I generate a second temp file and write the current text to it with SaveFile. That temp file then becomes the undo source in place of sPath. SaveFile and SetSpecialUndo already use temp files, so a copy on disk fits better than keeping the text in memory.

One edge case is an empty editor. The snapshot is then empty, and undo should return an empty editor. It should not restore the imported records or the TSV rows. The test should run the import, then undo, save to a new .mrk file, and assert that this file is empty. It should also assert that edited.tsv still exists afterwards.